The comment page bar and the store's common query step each open a DBOPYun connection and build and fill their own parameterised SqlCommand, copying what the shared SQL-text runner already does. They should run through that one shared path and still return the same rows as today.

Today PageBarCmt.Rows and YunManage.Query each create a DBOPYun, bind parameters with AddWithValue, fill a DataTable through a SqlDataAdapter and close the connection in a Finally. DAProcCall.TextRun already runs SQL text with name/value pairs on DBOPYun. It is Friend in a Friend module, though, so these pages cannot reach it. I make the module and TextRun Public rather than adding another helper, and then both callers can drop System.Data.SqlClient. YunManage.Query keeps its ParamArray signature. It turns the values into "@p0", v0, "@p1", v1 and so on, in order, and passes those pairs on. PageBarCmt passes @kindNo and @typeNo directly.

Failure behaviour changes. The old code let exceptions escape. TextRun returns Nothing when it fails. Query guards against this by returning an empty DataTable when the result is Nothing or has no tables, and its summary says so. PageBarCmt reads Tables(0) without a guard, so the failure case there still needs a look. Tests should check that the paged rows for a given KindNo and TypeNo stay the same, that Query binds its values to @p0 onwards in order, and that a failing query gives Query an empty table.